Solving a linear system through the builder currently mangles the matrix and vector the caller supplied, because elimination happens in place on them. Calling solve a second time, or reusing the inputs afterwards, gives wrong results. Solving should leave the stored and caller-supplied data untouched.

Right now `LinearSystemBuilder` keeps the `matrix` and `vector` it was given and passes those exact references to `LinearSystemSolver`. The doc comment on those fields even says the solver changes both arrays in place during elimination. So after one `Solve` call the builder holds the reduced system, and a second call works on garbage. The caller's own arrays are probably corrupted too, if the builder stores what it was handed without copying; I should confirm that in the setter steps.

The smallest fix is to give the solver copies: `Clone()` on the 2D array and on the vector. For `double` elements a shallow clone is a full copy. Copying at solve time keeps every solve independent. That is better than copying in the setters, which would only protect the caller's arrays and not repeated solves. I also need to update the field comment to match. A test should call solve twice on the same builder, expect identical results, and check that the input arrays are unchanged afterwards.